On the host, the other player's character does not track its buffered network states the way the ball does. The ball is placed between the two buffered states around a tenth of a second old, but the remote player drifts toward the newer state instead of sitting at that interpolated point, so it lags or snaps. The synced player should end up at the same interpolated position the ball would. The comments should also say correctly which buffered state is older.

In `FootballPlayerController`, the playback loop finds `rhs`, the best playback state at or before `interpolationTime` (or the oldest one), and `lhs`, the state one slot newer. It computes `t = (interpolationTime - rhs.Timestamp) / length` as a blend fraction. But it then passes that fraction to `Vector3.SmoothDamp` as the smooth time, together with a `velocity` ref. SmoothDamp reads its last argument as a duration, and its result also depends on the accumulated velocity and the frame time. So the player does not land at fraction `t` between the two states. It eases toward `lhs` by an amount unrelated to the buffer timing. The fix is `Vector3.Lerp(rhs.Position, lhs.Position, t)`, which places the player exactly `t` of the way from the older state to the newer one, the same blend the ball gets. The comments also have `lhs` and `rhs` swapped, and the worked example names the wrong state, so I'm correcting them while I'm here.

Edge cases are mostly covered by the existing branches. When `length` is not above 0.0001, including `i == 0` where `Mathf.Max` makes both states the same slot, `t` stays 0 and Lerp returns `rhs` directly. Lerp clamps `t` to the 0–1 range anyway. The `velocity` field probably has no other use once SmoothDamp goes, so that needs a look. The multiplayer test should extend the ball case: feed matching player positions alongside the ball positions and assert that the synced player's x reaches the same 0.67 as the ball.